The project fails to build because the serializable parameter classes in Variables use cached property-descriptor lists and a per-instance properties cache that are not declared, and a type from the BridaNia.RuntimeCommon namespace is not imported. The code should compile again, with property descriptors still built once and reused, so the model and its property editors work as before.

The PropertyCollection getter in AbstractSerializableOutputParameter probably follows the same lazy pattern as its neighbours: it builds the inherited and combined descriptor lists on first access and stores them. It has nowhere to store them, because neither inheritedProperties nor propertyCollection exists on the class. AbstractURLSerializableInputParameter likewise uses a properties field it lacks. I am declaring the descriptor caches as private static lists of IPropertyDescriptor, since they are the same for every instance, and properties as a private instance IEnumerable of PropertyDescriptor. This matches what AbstractTutorial, AbstractScriptDependency and Download are getting, and I prefer it to rewriting each getter to rebuild its list on every call. I am also adding the BridaNia.RuntimeCommon using for the unresolved type.

The main risk is that these are partial classes. If another part already declares one of these fields, the build breaks on a duplicate, so I need to check every part first. The cache is static on the declaring class, so subclasses that do not override the getter share it, which is what a lazy cache wants. A test should confirm that the project compiles and that PropertyCollection returns the same cached instance on repeated calls, with the inherited descriptors listed first.